Conversions involving UK pints are wrong. The table treats one UK pint as about 1759.75 millilitres, but a UK pint is about 568.26 mL, so every volume result to or from UK pints is off by roughly a factor of three. Results need to match the real unit.

The volume table keys each unit by an "ml-" name and stores how many millilitres one of that unit holds. Nearby entries follow that rule: ml-pt_us is 473.176473 and ml-qt_uk is 1136.52297. ml-pt_uk breaks it with 1759.75326. That number looks like the count of UK pints in 1000 litres, not the size of one pint in millilitres. The UK quart in the same table is already about twice 568.26, so the right value is 568.26125. The lookup logic is not at fault, so I will only change the constant and not touch how conversions are computed.

The same table is copied twice more in the main form code, and those copies need the same value. Other copies of the table may exist elsewhere in the project and still need a look. The test should convert a value into pt_uk and check the displayed result. The starting unit is probably litres, in which case 1 converts to 1.760. That pins down both the factor and the three-decimal formatting.